When a screen opens a modal on top of itself, the screen's disappearing handler cancels its view model cancellation token. This kills work that is still pending, such as loads or saves meant to finish while the modal is up. Screens need a way to keep that work alive for that one disappearance. They also need a way to record the screen's statistics again after the card state those statistics carry has changed.

Today OnDisappearing(bool mustPersist) cancels _viewModelCancellationTokenSource whenever mustPersist is false. A screen that opens a modal is probably told it is disappearing without the caller passing mustPersist, so its in-flight operations get cancelled. I'll add a protected CancelOperationsOnNextDisappearing property, true by default, and cancel only when mustPersist is false and the property is true. The property resets to true after every OnDisappearing call, whatever path was taken. That makes the opt-out one-shot: a subclass sets it just before opening its modal, and the next real navigation away still cancels. Asking callers to pass mustPersist would spread the concern across every navigation site. A sticky flag risks leaking work after the screen is really gone.

For statistics, TrackScreen is private. I'll expose a protected ResendStatistic that calls it, so subclasses can re-track once card state changes. The subclass call sites still need to be found and updated. Tests should pin three things: setting the flag to false skips cancellation exactly once, the following disappearance cancels, and mustPersist=true still never cancels.